The code that builds the head primitives has redundant expressions: the scale is multiplied by a literal 1, and the layer is set through `primitive.gameObject` when `primitive` already is the object. It should be tidied so it reads plainly and behaves exactly as before.

In the loop that builds primitives and parents them to the "Head" child from the `ChildLocator`, two lines add nothing. The local scale is `Vector3.one * 1 * cons`, and the extra `* 1` has no effect. The layer is set through `primitive.gameObject.layer`. Since `primitive` is used with `.transform` and `GetComponent<Renderer>()`, it is probably the `GameObject` itself, so going through `.gameObject` just returns the same object. I drop the factor and set `primitive.layer` directly.

Behaviour must not change. The scale stays `Vector3.one * cons`, and the layer stays `LayerIndex.noCollision.intVal`. Position, rotation and color are left alone. I still need to confirm that `primitive` really is declared as a `GameObject` and not a component; if it is a component, `.layer` would not compile. Nothing much needs testing beyond checking that the primitives still appear at the same size and ignore collisions.